The test doc comments refer to projects by bare numbers such as 032 and 037. Readers who don't know that numbering can't tell which modules are meant. The comments should name the projects by their assembly names so they stay understandable on their own.

In this test file, two summaries lean on project numbers. JournalModule's comment says it implements only IServerModuleLauncher "as 032's and 037's modules do". The comment on Setup says it builds the engine chains of a server host "as 032 sets them". Those numbers mean nothing to anyone outside the old numbering. The other test files being touched show the mapping: 037 is GARVANEX.EventNotifications. From these comments, 032 is GARVANEX.Common.Hosting.

I'm only going to swap each number for its assembly name and keep the sentences otherwise as they are. The other option would be to add a legend explaining the numbers somewhere. That would leave the comments still depending on a lookup, so it's worse. Nothing about JournalModule, HostEngineSetup or the TestsConfig path changes, so behaviour stays the same and no test needs to pin anything down. I still need to check the rest of the project for leftover numeric references.